The icon-list managers, such as ManagerHair, clone their template icon with a redundant "as GameObject" cast on the Instantiate result. This adds noise and hides that the call is already typed. The clone code should be simplified the same way across all of these managers, with no change in behaviour.

ManagerHair clones the template "Icon" found under ScrollRect/IconContainer in two places. One is inside the isInstantiate branch of the list-building loop. The other is in the method that looks up icon and iconContainer through FindChild. Both calls are written as Instantiate(icon) as GameObject. Since icon is declared as a GameObject, the generic Instantiate overload already returns a GameObject. The "as" conversion can never produce null here and does nothing except suggest it might.

I am dropping the cast rather than adding a null check or switching to Instantiate with a parent argument. That keeps this a pure cleanup. SetActive, SetParent and the rotation and scale resets after it stay exactly as they are. The same pattern appears in ManagerMakeup, ManagerNecklace, ManagerHat, ManagerHandheld, ManagerCoat and ManagerBottoms, so I am changing them all together to keep them consistent. There is nothing new to test beyond a compile and a quick check that the icon lists still populate.